Under Mono, deleting a line from a transfer document's details grid is unreliable. The line vanishes from the grid but stays in the details table, and an edit left pending from Add can land in the neighbouring line. The row should really leave the table, and no other line should change.

The delete handler in frm_inv_transfer calls dg_grn_details.Rows.Remove on the current row. The code assumes the grid is bound to the details table, so the DataRow goes with it. On Mono the grid removes only its own row and leaves the DataRow in place. AcceptChanges then keeps it, and its tran_id is still sent on save. There is a second problem. The current cell still holds the edit that Add opened, and when the grid moves to the next row, that pending value is written into it. My fix is to take CurrentRow.DataBoundItem first, set CurrentCell to Nothing so the edit is let go without touching another row, and then call Delete on the bound item. After that come AcceptChanges, Refresh and update_grid, which stay as they are.

Deleting through the grid has the same flaw in the GRN, PO, LPO, PR, sales, stock allocation and item-specific forms, so I apply the same change there. A test should delete a middle line right after Add and check three things: the table no longer holds that row, the next line's values are unchanged, and the removed tran_id is absent from the list sent on save.